Compressive strength calculation for the three cube specimens fails when the specimen area value is missing: a recorded limit load but no area value cannot produce a meaningful strength. In that case the strength fields should stay empty and the calculation should not error out.

For each specimen, the code checks only whether LimitLoad1, LimitLoad2 or LimitLoad3 is non-null. It then computes the strength as load × 1000 × yasuijiaozheng / ss, casts the result to decimal and rounds it to one place with DataConvert.RoundNumeric. Here ss is evidently nullable. When ss is null, the lifted division yields null, and the (decimal) cast then probably throws. That stops the whole calculation even though the load was entered correctly.

The simplest fix is to extend each of the three conditions to also require ss != null. A missing area then falls into the existing else branches, which already set CmprStrth1/2/3 to null. A single early return for null ss would skip other logic in the method, so per-specimen guards stay local and consistent. A zero ss is a separate case that I am not handling here.

Tests should check two things. With null ss, all three strengths come out null without throwing. With a valid area, the results are unchanged, for example 33.25 rounded to one place for a 100 mm cube under 350 kN.